When an install throws an exception partway through, the install window cannot be closed, because the app still believes an install is running. Even after an install has finished or been stopped normally, closing the window can still take the path meant for a running install. Once an install has ended or been cancelled, closing the window should simply close it, and a failed install should not leave the app stuck.

At present the close handler shows the AlertBox overlay when an install is in progress, and otherwise falls through to its default branch. Nothing records that the install has ended. In BackgroundWorker_RunWorkerCompleted, an exception thrown inside InstallSoftpaq arrives as e.Error, and SharedCommon.IsInstalling is left true, so the window keeps refusing to close. The same handler reads e.Result as a List<Update>. When the worker faulted, reading e.Result rethrows, and it could be null anyway. The completion handler therefore crashes right when it should be cleaning up.

My plan is to add an _isFinished flag and set it first thing in the completion handler. If e.Error is set, I log it when LogUtil.IsDebug is on and clear IsInstalling. For the reboot check I read _installList directly, since it holds the same Update objects whose Result fields the install updates. Reading e.Result is the approach the code already suggests, but it cannot be trusted after an error. In the close handler, a new branch for finished or cancelled installs just calls btnNext_Click, so that closing does exactly what Next does. A test should throw from the install work and then check three things: the handler does not throw, IsInstalling is cleared, and closing the window dismisses it. A second test should check that a reboot-needed result is still detected from _installList.